The result point window still casts the result's rank types to the old `RankInfo.Type`. The rest of the client now uses `Rank.Type`, as the player info window already does. The rank gauge, the pre-result rank display and the tier-down notice should use the same rank enum, so this window compiles and shows the correct rank and tier icons after a match.

In ResultPointWnd the integer rank fields on the result info are cast to `RankInfo.Type` in three places. Two are calls to `rankUISetter.Do`: one takes `TheType` when the rank gauge sprite finishes, and the other takes `ThePreType` when the window is set up with the pre-match rank. The third is `rankUpDownEvent.SetLabelRankNotice`, which takes `TheType` on the tier-down branch, where `GapType` is below zero. PlayerInfoWnd already compares against `Rank.Type` values such as Gold3, Gold1, Diamond3 and MillenniumStar1. That suggests the rank enum now lives under `Rank`, and its ordering may differ from the old type. This window has to cast to the same enum, or it probably stops compiling or passes mismatched types to the setter and notice.

The smallest fix is to change the cast target in all three places to `Rank.Type` and leave the logic alone. A mapping helper would be more code for no gain, because the server values are presumably meant to match the new enum directly. I still need to check that `rankUISetter.Do` and `SetLabelRankNotice` now take `Rank.Type`, and look for any other `RankInfo.Type` references. A test should confirm that a given result type and pre-type show the expected rank and tier sprites, and that a tier-down shows the correct notice text.